EMPU builds file and folder paths by gluing strings together with hard-coded backslashes. This appears in the new-project dialog, the main form's settings and config locations, the program entry point, and the compiler finder. The result is fragile. Paths only work with Windows separators, and a location that already ends in a separator gets a doubled one. Every path the app builds should be assembled so that it is well formed no matter what separator or trailing slash the pieces carry. Project creation and the duplicate-name checks should keep behaving as they do now.

In the project dialog, CreateProject_Load builds the default project folder by appending "\EMPU\Projects" to the Personal folder. The unique-name loop probes location + "\\" + name, and then the same with "(i)" appended. btnOK_Click checks txtLocation.Text + "\\" + txtDir.Text, then sets ProMan.Location to either location\dir\name.empu or location\name.empu depending on chkDir. All of these assume a Windows separator and assume that txtLocation holds no trailing slash. If a user picks or types "C:\Projects\", the result is a doubled separator. That usually still resolves, but it is untidy and it leaks into the stored project location.

I'll use Path.Combine in every one of these spots. It inserts the platform separator only where one is missing, and the multi-argument overload keeps the nested cases on one line. The alternative is to trim and append Path.DirectorySeparatorChar by hand. That would just repeat the same string juggling, so I won't do it. The same conversion has to happen everywhere paths are built: FrmMain's roaming config, error log, words and session paths; Program's session path; FindCompiler's database file; and the editor's config and rename paths. I'll also look at files I haven't converted yet. The session file is appended to at startup, so I'll make sure its directory exists before the first write.

One edge case needs care. Path.Combine discards earlier parts when a later part is rooted, so a txtDir or txtName that starts with a separator or a drive would silently replace the location. I'll check how that input is validated. A test should confirm that a location with and without a trailing separator yields the same ProMan.Location. It should also confirm that the suffix search still picks the first free "(n)", for example Project(3) when Project and Project(2) exist.